The test classes each carry their own way of acting on a modal dialog: a timer that polls for the visible form and runs the user's steps on it. CodeTableTests has one inside ChooseInSeek, with its own disposal workaround. The copies differ in how they find the dialog, whether they dispose it, and whether a failure inside the handler reaches the test. Ribbon screens are also opened in several ways, including calling a click handler directly. I want every test to drive dialogs and ribbon screens the same tested way, so the fixes live in one place.

Today ChooseInSeek starts a 50 ms timer and presses the caller's button. On each tick it looks for a visible form of type T. Once it finds one, it disposes the timer, presses BtnSeek, focuses the grid row whose mField equals mCode, and calls Grid_DoubleClick. After the modal returns it disposes the seek form itself. A dialog closed after ShowDialog stays undisposed, and on Mono the finalizer's Form.Dispose lays out the owner on another thread, racing the test. The timer also has weaknesses. It acts on the first visible form even if a message box is still open while the dialog loads. An assertion or exception thrown inside the tick never reaches the test cleanly. And if the steps leave the dialog open, nothing closes it.

ProgramTests already has WithDialog, which handles these cases. It waits for the form to be quiet on two ticks with no MessageBoxForm open, captures failures with ExceptionDispatchInfo, and closes the dialog if the action left it up. I'll make it shared and rewrite ChooseInSeek as WithDialog with the button press as the opener and the same steps as the action. I still need to check that the shared version also disposes the dialog after it closes, because otherwise the Mono race comes back. The OnDialog copies in MeterInvoiceTests and ContractTests, along with the Daily and OpenTool wrappers, go away the same way.

In the group-doc test, ToolsBtnArcard sits on a ribbon panel that is not shown, so the test calls ToolsBtnArcard_Click directly. I want to use Open(Of Frm_arcard)("ToolsBtnArcard") as the other tests do. That probably means Open has to handle a button on a hidden ribbon panel, which needs a look. The tests should show that the seek choice still fills the field, that Frm_arcard's ComboGroupdoc lists "G1 = Monthly", and that a failing step inside a dialog fails the test.